In the sensor dialog, the preset menu entries that fill the sensor list with standard tracks, and the entries that add the chaos buttons, change the list but do not tell the box. The box keeps evaluating the old sensor set until something else causes a restart. After choosing a preset or adding a chaos button, the box should immediately receive the new sensor evaluation command, matching the list as it now stands. For example, the six-track preset followed by a chaos button should arrive as the updated command. Otherwise the live evaluation on the box no longer matches the dialog.

The three track-preset handlers run only inside an If, probably after the user confirms replacing the list. Each sets lsv_Sensoren.Sorting to None, calls the standard_1_2/3_4/5_6_hinzufügen helpers, and then sets Sorting back to Ascending. The four ToolStripMenuItem2–5 handlers append entries from analog_Sensorart (indices 31, 33, 34, 35) with sub-items "5", "4", "3", "2" and also restore ascending sorting. None of these paths restarts the sensor evaluation. The list on screen changes, but the box probably still has the previous IS configuration until some other action triggers a resend.

The fix is to call the project's restart routine, sensorauswertung_neu_starten, at the end of each of these handlers. It goes after sorting is back to Ascending, so the command is built from the final ordered list. In the preset handlers it belongs inside the If, so declining the confirmation leaves both the list and the box untouched. I could instead send the command only when the dialog is closed with OK. That would leave the box out of step while the dialog is open, and it would differ from how the list is probably kept in step when it is edited by hand, which still needs a look. Calling the routine per handler keeps each change immediate. Other places that fill lsv_Sensoren in bulk should probably get the same check.

A test should open the dialog and trigger SpurigToolStripMenuItem2, confirming with btn_ja. Before anything else happens, it should check that the box has received ":IS,13.11.9.7.12.10;". It should then click ToolStripMenuItem2 and press btn_ok. Finally it should assert that the resulting IS_Befehl is ":IS,5.13.11.9.7.12.10;" and that the box received exactly that command. This pins down both the immediate send after a preset and the updated order after adding a chaos button.